When the audio manager finishes loading its music, the main BGM is always muted and only the adventure track is heard, whatever theme is current. Also, the first call to play BGM for the current theme does nothing. The right track for the active theme should play from the start.

During initialization the code loads the adventure clip and starts both m_BGM_Adventure and m_BGM_Main. It then always mutes m_BGM_Main, which hard-codes the adventure track as the audible one. If m_Thema is already MORNING when loading completes, the wrong track is heard. PlayBGM cannot correct this, because it returns early whenever m_Thema equals the requested value. That field probably holds its default or a preset theme before the first real switch, so a first call with the same theme is silently skipped.

I'll set both mute flags from m_Thema: main is audible only for MORNING, and adventure is audible otherwise. I'll also let the early return fire only once m_Init is true, so any call made before initialization finishes still goes through. I'd rather not force a dummy theme value to dodge the equality check. I still need to confirm where m_Init becomes true relative to this block, and that the saved bgm setting read afterwards still overrides mute when it is "False". A test should check which source is audible right after load for MORNING and for a non-morning theme, and that the first PlayBGM call with an unchanged theme applies.